When the server refuses a request with a nonzero result code, the player sees nothing. For example, creating a role with an empty name is rejected, but no tip appears. Refusals whose code has an entry in the Errorcode table should show that code's description as a short floating tip in the error window, the same way other tips appear, so players understand why their action failed.

ErrorCodeWnd currently listens only for ErrorCodeWndCmd, which pops the body as text through mErrorCodeWndComp.ShowPopText, and for ITEMCOINCOLLCET. It ignores NotifyTypes.ErrorCodeHandle. I understand NetManager to send that notification with the numeric code as its body whenever a response carries a nonzero result, though I should confirm that. Because no mediator turns the code into text, refusals are silent. The window that already owns float tips is the natural place to handle them. I don't want each requesting window to interpret codes on its own.

I'll add ErrorCodeHandle to the interest list and handle it in HandleNotification. The body gets cast to int. If DBStore.instance.ErrorcodeDic() contains the code, I show Game.GetLanguageByKey of "Des0x" followed by the code in uppercase hex, formatted with {0:X}. An empty name would then show Des0xB117. Codes missing from the table are skipped, not shown as a raw number or a missing-key string. That hides unknown refusals, but it avoids showing junk. The header comment should mention the new source.

A test should send a create-role request with an empty name, wait for the error window's tip object, and check that its label equals the Des0xB117 language string. Clearing the existing tips first ensures the test reads the new tip and not an old one.